The gem pick, chat bubble decoration and locked-cell effects size and time themselves with constants that belong to other features: a bag effect gap, a bag effect icon size and a reel cell width. Because of this, anyone who adjusts the slot reel layout or the bag effects also changes, without knowing it, how far a gem arcs in flight, how long a shake lasts, how big the lock and label icons are, and how much padding the bubble decoration gets. These effects should keep their current look and feel, but should no longer depend on unrelated settings.

Right now the gem animation borrows other features' constants because their values happen to match. The shake queued when a gem is picked uses BagFxGap for its duration. The label icon over each front gem and the lock icon on locked cells use ChatWindowUI.BagFxIcon for their size. The bubble decoration adds BagFxIcon to its width and height. The flying gem's arc height is ChatWindowUI.ReelCellW. None of these uses have anything to do with bags or reels, so the names mislead anyone reading the code, and a change to those settings would quietly alter this animation.

The values in force now are 0.12 for the gap, 16 for the icon size and 60 for the reel cell width, and the new code has to give exactly those numbers so that nothing on screen changes. I will write them as plain literals next to the comments that explain them. I considered adding new named constants for this effect, but most of these numbers are used once, and the nearby code already uses literals freely (the 64-to-26 px shrink, the 14-particle burst, the 3.45 s beat). A literal next to its comment reads more clearly than another constant. Take the decoration: it is offset by 8 px left and up and then grows by 16, so the 16 is really 8 px of padding on each side and has nothing to do with an icon. Writing it as 16 makes that visible. In the same way, the label icon is placed at pos.x minus 8 with a width of 16, so it stays centred.

The same pattern appears elsewhere. Other effect code uses EmblemCount, ReelCellW, TickWatchingSeconds, BagFxIcon, ReelStep, LupinKeep and BagFxGap for particle counts, spreads, offsets, shake and puff caps, and dim opacity. Those places get their literals (16, 60, 10, 16, 66, 40, 0.12) in the same pass, and the comments that spelled out constant names get the numbers too. The constants themselves probably still serve their real owners, the reel layout, bag effects and the keep limits, so I will leave them alone. Whether any of them ends up unused afterwards still needs a look.

For testing, the main point is that nothing changes visually. A gem pick should still shake at 1.5 amplitude for 0.12 s, the flying gem should still peak 60 px high mid-flight, and the icons and decoration should keep their sizes. A check worth pinning down is that changing ReelCellW, BagFxIcon or BagFxGap no longer affects any of these effect values.